When an axis range is not a whole multiple of the tick spacing (for example 0 to 110 by 30), ticks and labels sit away from the values they name, and the header and its divider are misplaced or missing. Ticks should sit at their values, and the header should end half a spacing below the top.

In the layout that rounds count to the nearest whole number, partitionWidth is WindowSize.Width divided by that rounded count. With 110 by 30, count becomes 4, so each step is 55 pixels instead of 60. On an inverted South axis over 220 pixels, the tick for 30 lands at 165 instead of 160. I keep the rounded count for the loop. The width comes from the unrounded ratio (mMax − mMin) / mSpacing, so each mark sits at its value.

In the other layout, the header branch tests i == count − 1. When count is fractional, that probably never matches, so the header may not be drawn at all. I compare against Math.Ceiling(count) − 1 instead. I also place the text at count − 0.3 partitions and the divider at count − 0.5, measured from the top rather than from tick i. The divider still omits mLocation.Y. The test should pin the tick at 160 and not 165, and check for a dark divider pixel near y = 30 on a 220-pixel West axis.